The homing script, like several others in the project, is hard to read. Every access to its own transform or Rigidbody goes through a cast of `this` to Component. Values that already have the right type are cast again, such as the aim vector to Vector3 and speed to float. The collision check casts the transform to Object before comparing it. None of this changes what the code does, but it hides the logic and makes review slow. The scripts should read like ordinary Unity C#, and the homing, impact slowdown and camera hand-off should behave exactly as they do now.

The script already works as a MonoBehaviour. Awake sets AimVec to the direction from this object toward mytarget and normalizes it. While Fired is true, each update recomputes AimVec without normalizing it and lerps the Rigidbody velocity toward AimVec times speed, using speed times Time.deltaTime as the lerp factor. OnCollisionEnter checks whether the collision transform is mytarget. If it is, it clears Fired, scales each velocity component by one minus impactreduction, points the SmoothFixFollow camera at the target, waits two seconds, resets timeScale to 1, and then hands the camera back to this transform with xoffset 0. The behaviour itself is fine. The problem is only the wrapping around every member access.

The casts are all redundant. `this` is already a Component, so transform and GetComponent resolve without the cast. AimVec and speed are cast to Vector3 and float when they probably already have those types; I should confirm the field declarations before I drop the casts. The Object cast in the collision check only forces Unity's Object equality, and comparing two Transforms already uses that overloaded operator. Removing the casts should leave the semantics unchanged, so I'll strip them rather than restructure anything. I could cache the Rigidbody in a field, but that is a behaviour-adjacent change. It belongs in a separate step, so I'll keep the repeated GetComponent calls.

The same pattern appears in the other scripts. There are `(bool)` casts on components, `(Behaviour)(this).enabled`, casts on hit.collider.gameObject, and redundant Vector3 casts around touch positions and rigidbody positions. I'll clean those up the same way. In DragEverything, dropping `(bool)` depends on Unity's implicit bool conversion on Object, which gives the same null and destroyed check. I'll also leave the explanatory comments in place.

Since nothing should behave differently, the main check is that everything compiles and plays the same. For a test, I would pin down that a fired object still accelerates toward its target. On impact with mytarget, velocity should drop to one minus impactreduction of its previous value, homing should stop, and after the wait the camera target should return to this object with xoffset 0.